The settings menu only applies and saves its values when it is destroyed. If it is merely hidden, changes are not applied. Loading also fails when a saved traffic density or speed is fractional, such as "12.5". Settings should apply whenever the menu closes, and fractional traffic values should load correctly.

Right now EldenexSettings calls Apply from OnDestroy. A menu that is deactivated rather than destroyed never applies or saves what the player chose. Switching to OnDisable covers both cases, because Unity disables a component before destroying it. The sibling EldenexSettingsActions has the same OnDestroy hook and needs the same switch. One side effect is that Apply now runs on every hide, so it probably has to be harmless to run repeatedly. That still needs a look.

In the load path, props[3] and props[4] go through int.Parse. A fractional traffic density or speed throws FormatException, and the comment there even warns about it. The values feed fields whose Value accepts floats, as distance and time already show. So float.Parse fits here, rather than forcing whole numbers when saving. The star count stays an int. Tests should check that "12.5" loads for both traffic fields and that hiding the menu triggers Apply.